The process-wise pendency in/out report routine lacks a local serial counter of its own. It should keep that count per call, as a 64-bit whole number, so each report run has its own count. Sibling report routines need the same kind of local counter.

Right now loadProcessWisePendencyInOut opens straight into its stop logic. A second call, made while a load is running and with Refresh ticked, raises the abort flag, hides the progress bar and returns. No counter is declared at the top of the procedure. My guess is that the body needs a serial-number counter for the rows it builds. That still needs a look through the loop. I'll declare sn as a Long local to the procedure rather than share a module-level value. A stop call can arrive while an earlier load is still running, and a local keeps each call's count separate. I pick Long over Integer so a large result set doesn't overflow the count.

Several other report routines need the same kind of local counter, each under its own name. I'll handle them one at a time rather than through a shared helper. The declaration goes before the abort check. That check returns early, so the new local changes nothing on the stop path. A test should confirm that the routine still builds and loads the report. It should also confirm that a call made with Refresh ticked during a running load still returns without reloading.